The FMEA tree form's code file carries using directives it no longer needs. It also has a public static FMID field that the form's loops hide with their own local FMID, so it misleads readers. Remove this clutter without changing how the form behaves.

The form declares a public static int FMID, and its own comment says the loops below declare a local FMID that hides it. The code there reads each row's own identifier, not this shared value. The field therefore does nothing useful in this file and suggests state that is not really there. Deleting it should leave those loops as they are, because their local FMID already shadowed it. Before I remove it, I still need to search the project for any other reference to frmFMEATree.FMID, since a public static could be read from another form.

The form's state now sits with the constructor in the companion partial file: FMEAID, message, the Access and SQL connections, and the Stimulsoft page and table fields, all with fully qualified type names. This file only needs System, System.Windows.Forms, Stimulsoft.Report.Components, and the OleDb, SqlClient and Data namespaces. The other Stimulsoft, SqlModule, AccessModule, Properties and CompilerServices usings can go. A clean build is the main check, along with a run that opens the tree for a given FMEA and confirms the nodes still load.